When the altitude hold is released by something other than the player, the helicopter's state goes stale. This happens when the autopilot is switched on, or when rotor power drops below what hovering needs. The hold indicator stays red and the rigidbody stays frozen on Y, so the helicopter can't climb or descend.

In 2D mode, a helicopter above the ground threshold also loses all its plane constraints. It can drift off its plane or tip over.

Every release of the hold should fully restore normal flight and the green light. A 2D helicopter should always stay on its plane while airborne.

Today there are two places that drop the altitude hold. One is gotAutoPilotButton, when the autopilot turns on. The other is the power check in the update loop, when aerodynamicForce falls under 0.52f. Both only set keepLastY to false. The user-initiated path, MUI_keepQuote, probably does more than that: it toggles the flag, resets the rigidbody constraints and flips the red/green light. That is why the test expects FreezePositionY while holding and None plus "green" after release. Clearing only the flag bypasses all of that, which explains why the constraint and light stay stuck.

The simplest consistent fix is to route both automatic releases through MUI_keepQuote, guarded by keepLastY so it only ever toggles off. I'd rather reuse the toggle than copy its constraint and colour logic into two more places, where it would drift out of sync.

The 2D branch is a separate problem. In the else branch, is2DGame sets constraints to None, which throws away the plane locks. It should set FreezePositionZ | FreezeRotationX | FreezeRotationZ instead. It must also skip this when keepLastY is set, because otherwise it would overwrite the hold's own constraints every frame. I still need to check what MUI_keepQuote sets when releasing in 2D mode, so the two paths agree.

The test should pin down the whole cycle. Bring power up to hover level and lift the helicopter to y 20, then engage the hold. Clicking the autopilot should give None and green. Re-engaging and cutting power with gotVerticalUP until the force is under 0.52 should again give None and green. Finally, setting is2DGame should produce the three plane constraints within a couple of frames.